On the scale verification screen (秤体检验), testers with no physical scale have no way to feed a simulated weight, unlike the weighing screen. When testScale is set to Y, this screen should offer the same simulated-scale entry so the verification flow can be exercised without hardware.

The form's constructor sets up EditData, FormInfo and FormTip for the "place weights, save when stable" check, but there is nothing to drive a reading. The weighing screen already offers a "模拟称" button tied to the testScale app setting. So I add a plain Button with the same caption here. Its Visible is bound to ConfigurationManager.AppSettings["testScale"] == "Y", so production terminals never see it. Because this is a single button, I build it inline in the constructor rather than through a shared layout helper.

On click it calls Form_scale.formScale.showtest(false, this) and then showtest(true, this). I expect that pair re-binds the simulator to this form even if it is already open for another screen, but I still need to confirm what showtest does with its arguments. I place it at 860,13 with size 150×44 and call BringToFront, probably so it sits above the header. TabStop is false so keyboard flow is unchanged. A test should check that the button's visibility follows the setting.